Under Mono, when the Panel Id is not exactly 4 digits or the Access Point Name is longer than 64 characters, leaving the box pops the warning again after every OK, so the user is stuck in a loop of message boxes. The warning should appear once. Afterwards the offending box should have the focus with its text selected, ready to be corrected. The same fix is wanted for the other validated boxes in the tool that behave the same way.

Today the handler that checks txtPanelId (and likewise txtAceessPointName) shows the MessageBox and then calls Focus() on the box straight away, inside the Leave handling. Under Mono, pulling focus back while focus is still moving away probably fires Leave again once the dialog closes and focus settles. The check runs again, the message shows again, and the loop never ends. The fix is to stop grabbing focus in the middle of the Leave. Instead I queue the return with BeginInvoke. Once the current focus change has finished, it sets FindForm().ActiveControl to the box and calls SelectAll(), so the next typing replaces the bad value. I use ActiveControl rather than a deferred Focus() so that the form's own idea of the active control agrees with the focus. The store of the text into panelId and apn after the check stays as it is; only the way focus comes back changes.

The same pattern exists in several other panels: the silence inhibit, suite silence and resound, node address, delay, IP fault and cellular fault boxes. They all need the same treatment. A test should drive the real message sequence: type a bad value, click into the next box, then reactivate the form. It should then assert that exactly one message appeared and that the box holds the focus with its text selected.